The quest board shows the wrong state for side stages. A main quest's side stage should be greyed out once the party has cleared that quest, and the side stages of uncleared quests should stay open. At present the board does not reliably tell them apart, so players cannot see which side content is done. The board should grey out only the side stages of cleared quests.

When the side stage selection panel builds its entries, it goes through each quest's `relatedSideStoryStages` and passes `questClearData.clearedUserCount` to `element.Initialize`. The element probably reads that argument as the number of clears still required, not the number already made, and sets `button.interactable` from it. So the panel is feeding it the opposite quantity. I'll pass the number of party players who haven't cleared the quest, computed as `PlayerSpawner.MultiplayerList.Count - questClearData.clearedUserCount`, with a comment that states what the argument means. Changing the element instead to accept a cleared count would mean changing its contract, and other callers may rely on it. That still needs a look before I decide. Two edge cases need checking. First, `MultiplayerList` has to hold the local player when playing solo, or the result goes negative. Second, `clearedUserCount` should never exceed the party size.

The test registers two main quests, `Main_Well` and `Main_Mill`, each with its own clear switch and one side stage, then reloads `QuestDatabase`. It sets only `DestinySwitch_Main_Well_Clear`, places a `QuestSelectionBoard` beside the player, and interacts with it. It then checks that `Main_Well_Side` is not interactable while `Main_Mill_Side` is, and that no exceptions were raised. Having both quests in one test makes sure the state differs per quest and isn't uniformly on or off.